KML files exported on machines set to a locale that uses a comma as the decimal separator come out broken. Examples are German or French Windows setups. Coordinates such as 10.5 are written as "10,5". The comma also separates longitude, latitude and altitude in a tuple, so Google Earth and other KML readers misplace or reject ground overlays, quads, placemarks, paths and polygons. The export should write every numeric coordinate and bounding-box value in the same culture-neutral form, with a period as the decimal point, whatever regional settings the user has. Then the same data gives identical, valid KML everywhere.

Today the KML writer turns doubles into text in several ways, and none of them names a culture. For the Region's LatLonAltBox, the LatLonBox and the inner Region, the ground overlay code calls Convert.ToString(left), and does the same for right, top and bottom. The LatLonQuad coordinates string joins Corner1.lon through Corner4.lat with Constants.kComma by plain string concatenation. That concatenation formats each double implicitly. The point placemarks call item.p.X.ToString() and item.Position.X.ToString(). The path and LinearRing loops build tuples from pt.X.ToString() and properties.X.ToString(). Every one of these formats with the current thread culture.

That is the cause. KML needs a period as the decimal mark, and it uses the comma as the separator inside a tuple. The comments say as much: "10.5,20.25" and "longitude,latitude,altitude with no spaces inside a tuple". Under a culture such as de-DE, 10.5 becomes "10,5". A lon/lat pair then turns into four comma-separated pieces, and the west/east/north/south elements hold values that no KML parser reads as numbers. The output is wrong in a quiet way; nothing throws.

The fix I want is to pass CultureInfo.InvariantCulture at every one of these formatting sites, and to add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant around the export and put it back afterwards. That is tempting, because it touches fewer lines. But it changes global state during a run that reports progress through pm.MeterProgress. It could also affect any user-facing text formatted on that thread. And it leaves the code fragile: the next person to add a ToString() would not notice the dependency. Passing the culture explicitly keeps each site correct on its own terms. For the LatLonQuad corners I have to switch from implicit concatenation to an explicit ToString(CultureInfo.InvariantCulture) call. Otherwise the double still goes through culture-sensitive formatting.

Some edge cases need thought. Invariant formatting of a double uses the shortest round-trippable form on modern .NET, but older frameworks may drop precision. That is no worse than today, and it is the same under every culture. Negative values keep a plain leading minus under invariant culture, while some cultures use a different minus sign. So this change also fixes negative longitudes and latitudes in those cultures. Very large or very small values could come out in exponent notation such as "1E-05". That is possible now too, and I leave it alone, but it is worth noting. The trailing space after the last tuple and the empty coordinates element for an empty point list stay as they are.

I still need to look at the rest of the project for the same pattern. Other writers may emit numbers into KML or similar formats, and there may be elements not covered here, such as altitude, drawOrder, scale or LOD values. Any code that parses these values back needs InvariantCulture too, or the round trip breaks. Constants.kComma must stay a literal comma and must not depend on the culture.

A test should set CurrentCulture to something like de-DE and export a ground overlay, a LatLonQuad, a placemark, a path and a polygon with fractional and negative values. It should check that west/east/north/south read back exactly, with a period. It should also check that each coordinates tuple splits on commas into exactly two parts for the quad and three for points, paths and rings. The test should run under en-US as well and compare the two outputs byte for byte.